The input handler builds the modifier/button flag value passed to the game's mouse handlers from bare numbers: 8 for Control, 4 for Shift, 1 and 2 for the left and right buttons, 16 for the middle button. Nothing says what these numbers mean or ties them to the flag definitions the game logic expects, so the code is hard to read and easy to get wrong. I want those flag values written with their named meanings throughout the keyboard, touch and mouse paths. The numeric results passed to the game must stay exactly the same.

In `InputController` the same flag value, `nFlags`, is assembled in three places. The keyboard branch sums Control, Shift and mouse-button terms before reading `Input.inputString`. The touch branch sets Control from `CS1.IsCtrlSet`, or from `nTouches > 0` when several fingers are down, for the down, up and move cases. The plain mouse branch sums both Control keys, both Shift keys, `CS1.IsCtrlSet` and all three mouse buttons. Every one of these uses a literal: 8, 4, 1, 2 or 16. These match the usual MK_* mouse-key flags, and the handlers they feed, such as `CS1.myS1.OnLButtonDown` and `OnMouseMove`, probably test bits with those names.

The problem is only readability and consistency. A reader has to know by heart that 8 means Control and 16 means the middle button. If someone later mistypes one of the literals, nothing will point to the mistake. `CS1` probably already defines `MK_CONTROL`, `MK_SHIFT`, `MK_LBUTTON`, `MK_RBUTTON` and `MK_MBUTTON`, since this file is the only one I need to touch. Before relying on them I still need to check that they exist and hold 8, 4, 1, 2 and 16. If any of them differed, the swap would quietly change what the game receives.

I'll replace the literals in place and leave the expression shapes alone. That means keeping the additive sums instead of turning them into bitwise ORs, which would be a tidier way to write flags. Changing + to | would change results whenever two terms overlap. The mouse branch can add `MK_CONTROL` up to three times, from left Control, right Control and `IsCtrlSet`. Two Control sources give 16, which equals the middle-button value, and ORing would give 8 instead. Whether that summing is right is a separate question worth a look. This change should keep the values the game sees today exactly as they are.

The keyboard branch is odd, and its existing comment says so. Its left-button term adds 0 on both sides of the conditional, and its right-button term adds 1, not the 2 the mouse branch uses. I'll name the Control, Shift and middle-button terms there, but leave the `? 0 : 0` and `? 1 : 0` terms as they are. Writing `MK_LBUTTON` or `MK_RBUTTON` there would change the numbers, and fixing that is a behaviour change, not renaming. Putting `MK_LBUTTON` on the `? 1 : 0` term would also be misleading, because that term is driven by `GetMouseButton(1)`, the right button. The comment stays so the oddity is still visible.

In the touch branch, the first assignment before the forced release of the older touch uses only `CS1.IsCtrlSet`. The later ones also count `nTouches > 0`. Both keep their conditions and just get `MK_CONTROL` in place of 8. The forced release via `IsOldTouchDone` and the `myOldTouchPt` bookkeeping are not affected. Nothing else should need updating. A quick search for other bare 8/4/16 flag values passed to the same handlers elsewhere would still be worthwhile.

A test should fix the numeric output, not the spelling. With Control held it expects 8. With Shift it expects 4. It expects 1 for the left button in the mouse branch and 2 for the right, and 16 for the middle button. With both Control keys held in the mouse branch it expects 16, which is the current sum. In the keyboard branch, pressing the right mouse button must still yield 1 and the left must add nothing. For touch, one finger without `IsCtrlSet` should give 0, and a second finger should give 8. It would also help to check the constants' values directly, so that any later change to them is caught.